The court tests only exercise a few shooters: the beginner first shot, the beginner player-1 throw and the expert stage-two throw. The rest of the game's progression is untested. That includes the beginner rig moving and turning after each rack, the hand-over between the five beginner shooters, every stage's SHOOT! button, and the custom expert and intermediate shooters. So a regression in scene flow or ball refill would go unnoticed. I want tests that pin down these behaviours across all stages, including which scene each stage asks for once its six balls are gone.

Today the court fixture builds a rig of player objects and adds shooters through a generic helper, `Shooter<T>`, constrained to `MonoBehaviour, new()`. It wires the player fields, positions and speeds onto a `dynamic` and casts back to `T`. The constructor also zeroes `Score.score` and all five `DestroyBasketBall*.die` counters. The beginner player-1 test simulates the beginner scene by hand: it adds `NewBall` disabled, `NewBall2` enabled and the other three disabled, each spelled out.

What I want next is a table of stages: button type, shooter type, rack counter type and expected scene, fed into one theory. Type arguments arrive at run time as `Type`, and a generic helper can't be called with those without reflection over `MakeGenericMethod`. So I'll turn the helper into `Shooter(Type)`, which calls `rig.AddComponent(type)` and returns `dynamic`. The existing callers still assign into typed locals like `NewBall shooter`, and the dynamic conversion handles that. Beside it I'll keep a static array of the five `NewBall` types and a `Beginner(Type first)` helper. It adds all five and enables only the chosen one, which replaces the hand-written enable/disable chain and gives the theory a way to set up beginner stages faithfully.

The `Stage` helper sets up one stage generically. It sets the shooter's static `tempBasketBall` and the counter's static `die` through reflection, puts the button on player 3 with `player3`, `Ballagain`, `destroyBall` (a rack of six), `yVel` and `zVel`, and runs one frame. For each of the fourteen stages, including the oddly named `gh` for expert stage two, the theory does six rounds of click "SHOOT!", release "Player3" and a frame. Each round, the held `ball3` must be thrown and rack ball `i` removed. After 1.1 seconds `ball3` must be a fresh object. The loaded level must still be -1 1.1 seconds after the sixth shot, and after 2 more seconds it must equal the stage's scene. The edge case is the sixth ball going without Player3 being released. There, the counter still reaches 6 but no scene is requested.

For the beginner flow I pin two sequences. In the first, with `DestroyBasketBall.die` at 5, a touch leaves the rig facing +x after 1.9 seconds. By 2.1 seconds it has moved to (2.39, -0.90, -9.01) and turned by about 40.26 degrees. At die 29, a touch leads to scene 3 two seconds later. In the second, 24 shots across `NewBall2` to `NewBall5` with racks of six hand over control. After the sixth shot the rig is at (1.12, -0.90, -6.57), `NewBall2` is disabled, `NewBall3` is enabled and no scene has loaded. By the end every rack's sixth ball is gone and scene 0 is requested.

I also cover two custom shooters. For `NewBallCustomExp`, pressing all three buttons and then releasing throws all three held balls and clears `canControl3`. Each player queues aim, fire and idle, and a second later the new balls are parented to the players and `canControl3` is back on. For `NewBallCustomInter`, pressing Player3 detaches the ball with gravity off, and releasing throws it. "Stop" must not play before 1.9 seconds but must be the last animation by 2.1, with a new ball back on player 3.

Finally I'll drop `Score.score = 0` from this constructor. None of these court tests read the score, and the new hoop fixture resets it itself where scoring is actually asserted. Resetting the `die` counters stays, because the court tests depend on them starting at zero.